Doors misbehave in two ways. When closing, the obstruction check looks in the opening direction instead of the closing direction, so blockers in the closing path are missed. When motion is disabled, setting the open amount never updates the stored value, so later state checks use a stale amount. Both should follow the requested state.

Two separate faults sit in the door code. In the close routine, the guard that blocks closing when something is in the way calls GetObstructFlags(1). That is probably the opening direction, so a door can close onto an object in its closing path and can refuse to close because of something on the other side. Passing -1 makes the check look where the door is actually moving. I still need to confirm that GetObstructFlags treats the sign that way. Any HasObstruction branch such as the Electric case then reacts to the right side.

In the method that applies an open amount, openAmount is clamped to GetOpenAmountMax(IsCracking) only inside the motion.Enabled block. The existing comment admits that with motion disabled the state checks that follow use the old amount. Moving the clamp and store ahead of the motion branch fixes that. lastPosition and lastRotation stay inside the branch, because they only matter when a transform is moved. Tests should cover three things: a disabled-motion door reaching its open and closed states, clamping to max, and closing being blocked only by an obstruction on the closing side.